The demo data builds the report context with a bare 1 or 2 for the report type, and it needs a comment to explain which is which. The codebase has misleading names elsewhere too. The demo path should use the same named report-type values as the real repository, so the meaning is obvious and cannot drift apart.

In DaneDemo, the report context for the demo company is built by passing spr.Bilans ? 1 : 2 as the type. A comment has to explain that 1 means balance sheet and 2 means profit and loss. The repository path already uses the named constants class, which I am renaming from Konta to TypySprawozdan. At the same time I am renaming BilansZysków, which misnamed the profit and loss statement, to RachunekZyskowIStrat. KontekstSprawozdania.Bilans will compare against TypySprawozdan.Bilans. Leaving raw literals in the demo would make it the one place that silently depends on those numeric values.

The fix is to use TypySprawozdan.Bilans and TypySprawozdan.RachunekZyskowIStrat here too. Once it does, the explanatory comment can go. The values stay 1 and 2, so behaviour is unchanged. A test should check that a demo balance report yields a context whose Bilans property is true, and that a non-balance one yields false.